The names in the BinaryClassificationAlgorithm enum are inconsistent. Some are all-caps acronyms (LBFGSLogisticRegression, SymbolicSGDLogisticRegression). One, PegasosSVM, names a technique instead of the trainer behind it (LinearSvm). They no longer match the ML.NET trainer names they map to. I want the members renamed so they read consistently, follow .NET casing, and say plainly which trainer each one selects.

The factory switch maps each BinaryClassificationAlgorithm to an ML.NET trainer. LBFGSLogisticRegression goes to LbfgsLogisticRegression, PegasosSVM to LinearSvm, and SymbolicSGDLogisticRegression to SymbolicSgdLogisticRegression. The trainer methods already use PascalCase acronyms, so the enum is the odd one out. PegasosSVM is also misleading, since the trainer it selects is LinearSvm. I'm renaming the members to LbfgsLogisticRegression, LinearSupportVectorMachine and SymbolicSgdLogisticRegression. For the SVM I'm choosing a descriptive name over a bare LinearSvm to match long names like FieldAwareFactorizationMachine. The trainer calls inside each case stay the same.

Enum renames ripple through the code. The enum definition changes in its own file. Every other use has to follow, and that includes code like the rules-engine client, which checks for OnnxRuntime, and the TensorFlow prediction model, which assigns TensorFlow; both members now become TensorFlowModel. Stored model metadata is the risky part. If MachineLearningTrainedAlgorithmInfo.AlgorithmType is persisted by name, old records won't deserialize, so that needs checking. A test should pin down that results are keyed by nameof the new member, for example SymbolicSgdLogisticRegression. It should also check that a model trained under that name can be saved, reloaded through AnomalyDetectionManager, and still separate hot readings from cool ones.